The legend's context menu lists its layout choices without the names that the legend wizard's layout page uses, and undoing a layout switch does not read that name either. Each layout entry, and the undo step it creates, should carry the same layout name the wizard shows, so users recognise it.

EMCommandChangeBuilder is built from a LegendComponent and a builder type and passes both to the base CommandChangeBuilder, but it never sets Text. The context-menu entry and the undo container named from it therefore do not carry the layout name the wizard shows. The wizard takes its labels from MetaInfos in the LegendBuilders namespace, so the fix is to set Text in the constructor to MetaInfos.GetDescription(builderType). That way both places share one source of names, and I am not keeping a second table of strings that could drift. This needs the LegendBuilders using.

I assume the undo step reads Text. That should be checked in the base command or in how Document records the change. A test should build a legend with area colouring and collect its CommandChangeBuilder entries. It should assert that their texts match MetaInfos.GetLegendBuilderTypes() mapped through GetDescription, in the same order. It should then run the HistogrammBuilder entry and assert that exactly one undo container exists and that it is named "Histogramm".